The "copy order to basket" page behaves badly in three ways. If analytics is switched on but the analytics service was never set up, opening the page or picking a copy option can crash it. If the user dismisses the copy-options sheet without choosing anything, the handler fails instead of doing nothing. When a past order line's stored quantity cannot be read as a number, the item is put into the basket with quantity 0. What is wanted: the page works without analytics, closing the sheet is treated like Cancel, and an unreadable quantity becomes 1.

In OnAppearing and in InsertItemsToBasket, the code calls ESAnalytics.Analytics.RegisterScreen whenever AppConstants.IfGoogleAnalyticsEnabled is 1. It never checks that the Analytics instance exists, so a missing instance throws a null reference. The action-sheet result is checked with action.ToString() == "Cancel". A sheet dismissed with no choice probably returns null, and calling ToString on that throws inside an async void handler, which can take down the app. Further down, orderQty starts at 1, but decimal.TryParse always writes its out argument, so a PassKey that does not parse leaves orderQty at 0. The comment above that call even says so. The basket line then gets quantity 0.

For analytics, the null-conditional call is enough. It keeps the existing enabled-flag check, skips the call when the service is absent, and matches what the other pages are getting at the same time, so I'll use the same pattern. For the action sheet I'll treat null the same as "Cancel" and return early. That leaves the IFSameQtys branching alone, and I'll update the summary so it mentions dismissal. For the quantity, I could parse into a separate variable first. Testing TryParse's return value and setting orderQty back to 1 on failure is simpler and makes the fallback explicit. The comment needs rewriting, because it currently describes the 0 behaviour.

Edge cases: a PassKey that parses to 0 or a negative value is still accepted as it is, because this change only covers input that fails to parse. Null or empty PassKey fails to parse and now gives 1. The parse culture stays InvariantCulture.

Tests should check three things. Dismissing the sheet returns without touching the basket. With analytics enabled but the instance null, opening the page and choosing either copy option does not throw. A line whose PassKey is non-numeric or empty is added with quantity 1, while a numeric PassKey such as "2.5" keeps its parsed value. Other places that read ESAnalytics.Analytics without a null check still need a look.